The private field that holds the swipe handler in the project add-in is spelled `swMangament`. It matches neither the type it holds, `SwipeManagment`, nor the word it is meant to be. Anyone searching the code for the swipe logic by the type's spelling misses every use of the field, and the mismatch reads like a careless error in code that other people maintain. Please rename the field so its spelling matches the type, everywhere it is used in the file. The rename should not change behaviour: the dynamic-picture event handlers and the swipe-position macros must work exactly as they do now.

The add-in keeps a single `SwipeManagment` instance in a private field named `swMangament`, which starts out null. When a picture whose name equals `SwipePicture` opens, the field is assigned a new `SwipeManagment(this, SwipePicture, SwipeXVAR, 1718)`. From then on, `zDynPictures_PictureGesture`, `zDynPictures_PointerUp` and `zDynPictures_PointerDown` forward to it, and so do `Macro_SwipePos1` through `Macro_SwipePos5`. The macros call `AnimateSwipe` with 0, `swipeWidth`, and 2, 3 and 4 times `swipeWidth`. Each of these uses is guarded by a null check. The field's name transposes letters relative to its type, and that is the whole problem.

I will rename the field to `swManagment`, matching the type's spelling rather than the dictionary spelling. Using "Management" would fix the field but leave it out of step with the type, and renaming `SwipeManagment` itself would spread the change into the class definition and any other code that references it. That is a larger and riskier change than this request calls for. Keeping the field aligned with the type also keeps the two consistent to search for.

The field is private, so every reference should be in this class. The declaration sits just above `zDynPictures_PictureGesture`. The remaining references are the assignment in the open handler, the three pointer and gesture handlers, and the five macros. All of them must change together, or the build breaks, which at least makes a missed spot obvious. I should still grep the rest of the project for the old spelling, in case it appears in a comment, in a reflection string, or in a differently scoped member I haven't considered. Since the field is private and not serialized by name as far as I can tell, nothing outside the class should depend on it, though that deserves a quick look.

Nothing in the logic changes. The null checks, the arguments passed through, the `1718` constant and the multipliers on `swipeWidth` all stay as they are. No new test is strictly needed. A check that the project compiles, plus a manual run that opens the swipe picture, swipes, and triggers each position macro, is enough to show that gestures, pointer up and down, and `AnimateSwipe` still reach the handler as before.